In YetiArmBase's draw routine, the averaged rotation passed to drawSprite.Draw sits in a local called `a`. The name says nothing about what it holds, so a reader has to trace the wraparound averaging to work it out. Give it a descriptive name that matches the rest of the codebase's cleanup, with no change to drawing behaviour.

The method computes one rotation for the segment sprite by averaging this segment's angle with nextS.angle. When one angle is above 270 and the other is below 90, it adds 360 to the current angle before halving, so that 350 and 10 average to 360 and not 180. The result goes into a float named `a` and is passed as the rotation argument to drawSprite.Draw. With the scale vector and the colour arguments nearby, `a` is easy to misread as alpha. That confusion is likely here, since Alpha() appears in the same call.

I'm renaming it to drawAngle. The name says it is the angle used for drawing and avoids clashing with the member `angle`. A name like averageAngle would also work, but drawAngle ties the value to where it is used. The rename covers only the declaration, the two assignments in the if/else, and the Draw argument. Nothing else in this routine uses the variable, so no logic, bounds or wraparound handling changes. A test, if any, only needs to confirm that rendering output stays the same, including the wraparound case such as 350 and 10 giving 360.